When the app reopens with a remembered session, the login page signs the user straight back in from local preferences without checking it against the API. If the API no longer recognises that session, the user is dropped into the app with a dead session. A remembered session should be revalidated on entry, and forgotten, with the login form shown, when the API rejects it.

Today `Login.OnAfterRenderAsync`, on first render, takes `LoginPreferences.ObtenerSesion()` when there is no current user and calls `LoginState.Login(recordada)`. It trusts the stored value as is, so a stale or invalid session goes on to `MainLayout`. I want the page to ask the API right after restoring the session. I'll call `ApiService.ObtenerDashboardAsync(recordada.UserAcc)`, and if it returns `CodeReturn.INVALID_CREDENTIALS` I'll clear both the preferences and `LoginState`. The existing check for `CurrentUser is null` then shows the form. I only drop the session on that specific code, not on every failure, so that a network error does not log out a user whose session is still valid.

This makes navigation to /Home asynchronous and it does not re-render the page, so the test can no longer assert the URI right after `Render<Login>()`. It has to subscribe to `Navegacion.LocationChanged` and wait, with `Espera` as the timeout, for "/Home". For the second case the test should store a session with a freshly encrypted random GUID that the API won't know. It should then check that the form appears, that `preferencias.ObtenerSesion()` is null, and that the URI stays at "/".